The locals in NumberComp.SetNum have names that no longer describe what they hold. `sixIndex` and `sixIndexIdx` say nothing about their role, and `sixIndexIdx` actually carries the K/M/B suffix slot. That makes the five-slot digit list in `res` hard to follow. I want these values renamed after their roles so the method reads correctly. Behaviour must not change.

SetNum clears `res` and fills five slots in this order: a leading slot, `LWeiIndex`, `RWeiIndex`, `next`, and a trailing slot. The leading slot comes from `sixIndex`, which is set to -1 on every path, both when k > 0 and in the else branch. The trailing slot comes from `sixIndexIdx`. When k > 0 it picks B_Index, M_Index or K_Index by unit, so it is clearly the unit suffix. Otherwise it stays -1. Neither name says that, and it is unclear what "six" refers to here. I'm renaming them `leadIndex` and `suffixIndex` after their positions in `res`.

This is purely a rename of method locals. The assignments, the order of the `res.Add` calls and the values stay identical, so whatever reads `res` sees the same list. I'll keep the Chinese "左右两位" comment and the `LWeiIndex`/`RWeiIndex` names as they are to keep the edit narrow. The same naming cleanup is going through other classes. No new tests are really needed. If there is coverage, it should pin down that 106 still yields -1, 1, 0, 6, -1, and that a K-range value still ends with K_Index.